When a cut-in animation asset fails to load, either because the addressable returns nothing or because the prefab lacks its data container component, the call that fetches the container waits forever, since it only stops waiting once the data reports ready. The fetch should instead finish in every case and return a null container when loading did not succeed, so callers can handle the failure.

Right now SetupAsync calls Release and then awaits Addressables.LoadAssetAsync. It returns early if the object is null or if GetComponent for RealTimeCutInAnmDataContainer gives null. It sets IsReady only when both are found. The caller fires SetupAsync with Forget and then does UniTask.WaitUntil on data.IsReady. On either early return IsReady never becomes true, so that await never completes. If LoadAssetAsync throws, the exception only reaches UniTask's unobserved-exception handler because the task is a UniTaskVoid, and the waiter still hangs. The comment above the wait even promises a non-null container, which is only true on the success path.

I will track the loading state in a field set at the start of the load and cleared in a finally block. That way every exit clears it: success, either early return, or an exception. I will expose it as IsLoading and make the caller wait on !IsLoading. I prefer this to setting a flag before each return, which is easy to miss when a new return is added. The flag goes up after Release, so the waiter always sees a load in progress. Since the flag is set synchronously before the first await, the wait cannot see a stale false. Callers now get Container as null on failure, and their null handling probably needs a look. A test should check that a missing address and a prefab without the component both make the fetch complete with null.